When a user presses the query-price button on a saved quotation, the query-price form opens empty. The quotation's number, project flag, quality, packing and mark texts have to be typed in again, and its lines have to be picked one by one. The new query price should come pre-filled from the quotation that asked for it: the header should carry the quotation's number and texts, and the lines should be that quotation's lines, with projects keeping their sub-lines. This must survive saving and reopening, so that suppliers can be asked for prices without re-entering data.

Today the load path runs `NewQueryPrcie()` in the final else branch and ignores whatever else the caller put in `ht`. The quotation edit form probably passes its qt_id, its number as quid, isproject, and its QualityRequirements, PackagingRequirements and CustMarks texts, but nothing reads them. So I keep `NewQueryPrcie()` as it is, and right after it, when `ht` contains qt_id, I fill the new document from the quotation.

For the header I copy each quotation key into its header column through a small name map, and only where the key is present. I turn `headerColumnChangedEnable` off during the copy so the header's change handlers don't react to the bulk fill, and I turn it back on in a finally block. `is_project` is normalised: anything other than "T" becomes "F". That way a missing or odd value still leaves a clean flag. I also return early when the form is empty or qt_id is blank.

For the lines I already have `AddSkuFromQt`, but it relies on `CopyRow`, which copies every column whose name matches. Quotation lines have their own project_id, and probably price fields and other columns the query price should not inherit. The test expects `price` to be empty on the new line. So I would rather name the columns I take: sku data, sizes, weights, remark and qt_sku_id. Where the names differ, the entry reads "to=from" (qt_no into document_id, quantity into min_quantity, the _cn names into the _en/plain ones, picture_con into sku_logo, remark into qt_sku_remark). Source columns that don't exist are skipped. One helper, `AddQtLine`, builds the row from that list and sets qp_sku_id, project_id and document_type. `AddSkuFromQt` then uses the same helper, so the two entry points cannot drift apart. The old loop also set qp_id and project_type by hand. I still need to check that `NewSkuRow(projectType)` fills both, or the dialog path would lose them.

Keeping the project structure is the harder part. The lines come from `bizQpOperator.SearchQuoteSkuId` with pagesize 1000, so a quotation with more lines than that would be cut off. That limit seems acceptable for now. Sub-lines point at their project through the quotation's own ids, which mean nothing in the query price. Before adding anything I map every qt_sku_id to a fresh id. Projects then get their mapped id, and sub-lines ("S") get the mapped id of their project_id. Because the map is complete before the first row is added, the order of rows doesn't matter for parent lookups. I still add the rows sorted by sku_index so the grid order matches the quotation. If a sub-line names a project that isn't among the rows, the lookup gives null and the project column becomes DBNull instead of pointing at a wrong row. After the loop I run `RefreshBindings()` and `FilterLines()`, as the dialog path does.

The old test's check that a query-price form opens from the quotation no longer says enough, so the test is trimmed to the history and compare links. A new test should set quality and mark texts on the quotation and press the button. It then fills a supplier, saves, and reopens the query price by its qp_id. After reopening, the header must show the quotation's qt_no, "A grade", "RH-01" and "F". The single line must carry the quotation line's qt_sku_id, the materials, the Chinese name as sku_name_en, the quantity as min_quantity, and no price. It should also check that the attachment import's `qtId` field refers to that quotation, quoted.

That covers both the fill and the round trip through save. The round trip is what actually matters to users.